Two server-tool requests in this file leak their HTTP response whenever reading or decoding the reply fails. A malformed or unreadable reply leaves the response open, so its pooled connection is never given back. After a few such failures, later requests to the same server can stall. The response should be released every time, whether the reply is read successfully or an error is reported. Existing error messages and results should stay as they are.

In both request methods, the `HttpWebResponse` is declared inside the try block. `response.Close()` is the last statement of that block. If `GetResponse` succeeds but a later step throws, the catch block records `ex.Message` and skips the close. That later step could be reading the stream or deserializing the body into an array list or bool. The response is then never closed and keeps its connection from the pool. Since requests to one host probably share a small connection limit, repeated bad replies can make later calls block until they time out.

I'll move the declaration above the try, initialised to null, and close the response in a finally block guarded by a null check. The null check covers `GetResponse` itself throwing, where there is nothing to close. Wrapping the response in a `using` block would also work. A finally block leaves the `forceError` and message logic exactly as it is, so it is the smaller change. The non-OK status branch already reaches the end of the try and closed before, and it still closes now.

A test should use an `HttpListener`-based server that answers with bytes that cannot be parsed. It should call the tool several times in a row and check two things: each call reports the error, and none of them hangs waiting for a connection.